The permission lookup that turns a customization category into a capability selection still uses the old selection names Startup and Display. The selection values are now called Block and Font. The lookup must use the current names so it builds again and keeps mapping each category to the same capability.

Today GetCapabilitySelection works like this. Category.Startup and both melody categories (MelodyAssignment and MelodyDefinition) return TaskCapabilityInfo.Selection.Startup. Display returns Selection.Display. Operation returns Selection.None, and any other value throws NotSupportedException. The selection values now appear to be named Block and Font, which probably fits the wider renaming of enum members in this area (ApplicationStatusFlag.Ready, MobilePlatform.Touch/Droid/None, Result.None/DataIncomplete/Success). So this mapping has to follow.

I am keeping it a straight rename. Startup and the two melody categories go to Block, and Display goes to Font. Operation stays None and the default still throws. I am not adding aliases or a lookup table, because nothing about the behaviour changes. The doc comment names the Startup selection for the melody categories, so it needs to say Block instead. I still need to check the Selection definition to confirm that Block and Font really replace Startup and Display, with the same underlying values if those values are sent to the pager. A test should check every category against its expected selection, Operation against None, and an undefined category against the exception.